The initial pay-cumulative upload (UploadInitPayCumm) needs to fail cleanly. A malformed period such as "2026", rather than a six-digit one like "202601", should be flagged next to an empty field. A file missing a template column, or rows whose save fails, must not wipe out the cumulative rows from an earlier good upload. A row that fails to save must come back with an "Error" status, not look like a success. Otherwise a bad file can quietly destroy payroll history.

The existing test only uploads a single row with an empty last field, then a file missing the TaxIrreg column, and asserts PHRPYTR0301CUM is empty. That emptiness proves nothing, because nothing was ever stored before. My suspicion is that the upload probably clears the table before it knows the file is usable. If so, a rejected file or a failed save leaves the user with fewer rows than before. I also doubt that a period with the wrong length ("2026") is rejected. And a row whose save fails may still be counted as done.

I want the guarantees pinned down in one scenario. First, upload a valid E1 row and let it populate the table. In the current data that gives four rows. Then upload two bad rows together, one with an empty field and one with the short period, and expect "Few fields are empty." in COLUM1 for both. Next, upload a file without TaxIrreg and check two things: the "Column TaxIrreg is missing in the file." message appears, and the table still holds four rows. Last, call UploadInitPayCumm directly with a valid-looking E2 row and with forceAction and simulate both false, and assert that STATUS for that row is "Error".

On the code side, validation and the missing-column check have to run before any delete. A failed save has to surface as an error status rather than being swallowed. Also, the database handle is becoming disposable elsewhere, so this upload path probably wants a using around its handle as well. That still needs a look. The balance upload's clear-first behaviour is being tightened in parallel, so the two should stay consistent.